Start-and-duration detection does not work for active-low signals. The active start, active detection, inactive detection and inactive threshold levels are always placed as if the signal were active high: active levels above the baseline, inactive levels below. With an active-low signal, events are therefore missed or their ends are found at the wrong point. The percentage settings should mean the same thing in both polarities, measured away from the baseline in the active or inactive direction, so that active-low recordings give correct starts and durations.

Right now, after the baseline average, fMin and fMax are found, the four levels are computed one way only. fActiveStartThreshold and fActiveDetectionThreshold sit between the baseline and fMax, using a percentage of the upward span. fInactiveDetectionThreshold and fInactiveThreshold sit between the baseline and fMin. Only after that does the code branch on m_bActiveHigh. So an active-low signal, which swings toward fMin when active, is compared against levels on the wrong side of the baseline.

My fix is to mirror the levels about the baseline when m_bActiveHigh is false. The active levels then use the downward span to fMin, and the inactive levels use the upward span to fMax, with the same percentage members. I prefer this to adding separate active-low settings or flipping the signal, because the existing branch already keeps the comparison logic per polarity and users keep one meaning for each percentage. I am writing it as an inline conditional on each assignment so the four computations stay together. The stray double semicolon on the active detection line goes away too.

I also need to check the event-end test, which is probably in the active-low branch. It currently checks masses[i] < fInactiveDetectionThreshold. For active low the inactive side is now above the baseline, so the condition has to be masses[i] >= fInactiveDetectionThreshold. The other comparisons in that branch still need a look to confirm they match the mirrored levels. A test should build an active-low trace, a baseline with dips toward a minimum, and check that event start and end match what a mirrored active-high trace gives. It should also check that active-high results do not change. Edge cases are a flat signal where fMin or fMax equals the baseline, and an event that runs to the end of the array.